The paging tests keep their own private helper for driving the program's hamburger menu. Other tests, such as the QA-check translation test, repeat the same steps inline and also focus the menu grid first. Every test should drive the menu the same way, from one shared place.

PagingTests has a private Shared Menu(command). It raises OnMouseUp on Main.iconHamburger, then scans DataGridView2 for the first row whose second cell contains the command, ignoring case. It sets CurrentCell to that row, raises OnCellClick, and throws "no menu row" when nothing matches. TranslationTests does the same thing inline but also calls DataGridView2.Focus() first, because the menu has to hold the focus from its click. It also matches the row text exactly rather than by substring. Keeping two copies means they drift apart.

I'm moving Menu into the UiThread module as a public Sub that adds the Focus() call before setting CurrentCell. I'm deleting the private copy here, so this file's Menu calls probably resolve to the module version. TranslationTests' inline block becomes Menu("Run a QA check"). Matching by substring is looser than the exact match it replaces, so I should check that no other menu row also contains that text. The tests that use Menu are the ones to rerun. The QA one must still see "There were no QA errors.", and the paging tests must still pass now that the grid gets the focus.